In the text-drawing code, the flag that records whether the keypad cursor has already been drawn inside the text is named `isTransparentDrawn`. It reads as if it tracked transparency and is easy to confuse with `isTransparent`. It should be renamed so readers understand the cursor fallback logic without tracing it, and behaviour must stay the same.

While drawing each character, the loop swaps `backColor` and `textColor` at the cursor position and sets `isTransparentDrawn` to true. After the loop, if `keypadCursorIndex > -1`, `isTransparent` is false and the flag is still false, a one-character cursor cell made from char 1 is drawn after the last character. So the flag means "the cursor was already drawn inside the text". It has nothing to do with transparency, yet it sits right next to `isTransparent` in that final condition. That pairing invites someone to merge or confuse the two.

I'll rename it to `isCursorDrawn` at its declaration, its assignment and the final check. The logic, the colour swap and the cache-key handling stay as they are. The name is probably local to this method, but I'll search for other uses before renaming. Existing tests of cursor rendering should still pass, covering both a cursor inside the text and a cursor past the end.